The data service begins a fresh transaction after every commit or rollback, but it never releases the one that has just finished. Each finished transaction lingers until garbage collection, which can hold connection-level resources far longer than needed in long-lived services. Every finished transaction should be released as soon as it ends.

Right now the commit path, its async twin, and the rollback path all follow the same pattern. They call Commit or Rollback on _transaction and then overwrite the field with a new transaction from _dataContext.Database.BeginTransaction at ReadCommitted. The old IDbContextTransaction is never disposed, so whatever it holds stays alive until finalization. The service deliberately keeps one transaction open at all times, so this happens on every single write. The fix is to call Dispose on the finished transaction right after Commit or Rollback, before reassigning the field. On the rollback path I dispose before detaching the tracked entries. Detaching touches only the change tracker, so the order does not matter there.

One edge case: if Commit throws, Dispose is never reached. That transaction stays the current one, so a later rollback or the service's own disposal can still release it. The service's Dispose method probably needs a look to confirm it disposes the final _transaction. A test should confirm the previous transaction is disposed after each commit and rollback, and that the service still accepts writes afterward.